The pending-documents list in the document-processing screen misbehaves in several ways. When I come back to the screen after scrolling, it reloads from a later page instead of the first. A slow earlier load can drop its results into a list that has since been refreshed. If loading fails, the spinner stays on and I get no message. Tapping a document twice while it opens a discussion group leaves the loading overlay stuck.

OnNavigationAsync calls InitData("") but never resets PageIndex. After paging, a return visit fetches VanBan_DXL_TheoUser with whatever page the user last reached, so the first screen shows the wrong slice. InitData replaces DanhSachVanBan and then awaits the first page. If another InitData (navigation or search) runs meanwhile, the older call's AddRange lands in the newer collection. I'll capture the collection reference before the await and bail if DanhSachVanBan has changed. That is lighter than adding a cancellation token or request counter, and the collection swap already marks a new load. The catch block only hits Debugger.Break, leaving IsLoadingInit true. I'll clear IsLoadingInit, set IsHaveData false, and show a toast through App._common.Toast, "Không tải được dữ liệu". The error path should probably be checked for whether IsPhanTrang needs a value too.

In the group-entry command, ShowLoading runs before the IsBusy check. A second tap while busy shows the loader again and returns without hiding it. Moving ShowLoading after IsBusy is set fixes that. Whoever finishes the first tap still hides the loader, which I should confirm in the finally or exit paths. Tests should cover these: navigating back loads page 1, a stale first-page result is discarded when the list was replaced mid-await, a thrown fetch clears the loading flag, and a double tap leaves no overlay behind.